The installer class has two misleading local variable names. The variable that holds the shortcut target is called "targetFolder". The first value it gets is a full path to the executable, not a folder. Later the same variable is reused for the Exported Data folder path. The boolean that controls USB driver installation is named "inst_drvr", which is cryptic and does not match the naming style used elsewhere. I want both renamed so their names say what they hold. Behaviour must not change. This is a readability cleanup so future maintainers don't misread what the shortcut code points at.

Right now the install path builds one string by concatenating Context.Parameters["path"] and Context.Parameters["exe"], and stores it in targetFolder. It passes that to CreateWSShortcut for both the desktop and Quick Launch shortcuts. The same variable is then overwritten with Context.Parameters["datafolder"] plus "WinSitu Data\\Exported Data" and passed to CreateEXPShortcut. The comment above it even explains that the first value is a folder plus an exe file name, "C:\Program Files\App\App.exe". So the name "targetFolder" is wrong for half of its life. In the driver section, inst_drvr is true when Context.Parameters["INSTALL_DRIVERS"] is not string.Empty, and it gates the USB driver install. The name is just hard to read.

I'll rename targetFolder to target, because the variable really holds a shortcut target. Sometimes that is a file and sometimes a folder. I considered splitting it into two variables, say one for the exe path and one for the data folder. That would be clearer still, but the reuse is harmless, and one neutral name covers both uses with minimal churn. inst_drvr becomes installDrivers, which reads naturally in the if condition.

Every use must be updated together. That means the declaration, the two CreateWSShortcut calls, the reassignment for the Exported Data path, and the two CreateEXPShortcut calls. For the boolean it is the declaration and the if. Both are local variables, so nothing outside the method can depend on the names. I should still search the rest of the file for any leftover reference or comment that mentions targetFolder or inst_drvr. The Context.Parameters keys ("path", "exe", "datafolder", "INSTALL_DRIVERS") stay unchanged, since the setup project passes those in by name.

No logic changes, so a test only needs to confirm behaviour is identical. With the same parameters, the WinSitu shortcuts should still point at path+exe and the Exported Data shortcuts at datafolder plus "WinSitu Data\\Exported Data". Drivers should install only when INSTALL_DRIVERS is non-empty. A successful compile already catches any reference I forget to rename.